The smart-card code in the DorvoVel namespace is harder to read than it should be. In the card session code, the list of reader names is called "nombresLectura", which suggests a reading rather than readers. The APDU variable is called "sendAPDU" even though it holds whatever command is about to go out, including the GET RESPONSE follow-up. Byte literals carry casts and masks that do nothing. I want these names and literals tidied so the intent is obvious, with no change in what is sent to the card or how responses are handled.

Right now the connect method gets the reader list into `nombresLectura`. If the list is null or empty it only logs a message. Otherwise it takes the first entry as `readerName`. The transmit method builds a `CommandApdu` named `sendAPDU` from `apduToSend` and sends it. If the command is not a read-file, it checks the status word. On SW1 0x61 it replaces the command with a GET RESPONSE (00 C0 00 00) whose Le comes from SW2. On SW1 0x6C it resends the same command with Le set to SW2. The same variable ends up holding two different commands, so a name tied to the caller's "send" misleads whoever reads the 0x61 branch.

The fix is purely cosmetic. I'm renaming `nombresLectura` to `nombresLectores` so it describes a set of readers. I'm renaming `sendAPDU` to `commandAPDU` so it says what the object is rather than who produced it. In the GET RESPONSE bytes, `(byte)0xC0` can lose its cast because the constant fits in a byte and converts implicitly in the array initializer. `res.SW2 & 0xFF` becomes `res.SW2`. SW2 is already a byte, so the mask only widened it to int without changing the value, and the 6C branch already assigns `res.SW2` to Le directly. Dropping the mask makes the two branches read alike.

I'm keeping the reassignment pattern rather than splitting GET RESPONSE into its own variable. That would be a larger restructuring of the retry logic than this cleanup warrants. The same sweep applies elsewhere. The folder, file and command byte tables lose redundant `(byte)` casts. The signing code's decoded base64 buffer is misnamed `hash`, so I'm renaming it `decodedData` and updating its comment. The JCRMI command builder drops a pointless `capdu` alias, and a `using DorvoVel;` in a file that declares that same namespace goes away. The CLA mask comparison loses its `(byte)` cast, which is fine because `buffer[0] & APDU_CMD_MASK` is an int compared to a byte constant.

A test should confirm the bytes on the wire are unchanged. With a mocked transmit returning 61xx, the follow-up must be 00 C0 00 00 with Le equal to xx. With 6Cxx, the original command must be resent with Le xx. A read-file command must trigger no follow-up. An empty reader list must still leave the earlier card and protocol untouched.